When the test helper's UI thread fails to create its marshaling control, the test that triggered it hangs forever. The failure should surface at once as an exception that carries the original cause, so a broken UI environment reports a clear error instead of blocking the test run.

Today the helper starts an STA background thread that sets `marshal` to a new Control, forces its handle, signals `ready`, then enters `Application.Run()`. If the constructor, `CreateControl` or `Handle` throws, the exception escapes the thread before `ready.Set()` runs. The caller blocks on `ready.WaitOne()` with no timeout, so the test hangs. Also, `marshal` is assigned before the handle exists, so a half-made control could be left in place.

I'll wrap the setup in a try/catch and record the exception in a local `failed`. I'll assign `marshal` only after the handle is created, and always signal `ready`. The thread skips `Application.Run()` on failure, and the caller rethrows with the cause as inner exception. Because `marshal` stays null, a later test retries setup instead of reusing a dead thread. A test should cover the path where setup throws: the caller must get an exception rather than a hang.